When the OBS end buffer is enabled and is as long as or longer than a sequence, the countdown for that sequence comes out as zero or negative and never starts. Such short sequences should instead count down their full duration, so the scene still switches back correctly.

Right now the timer is started with sequence.Duration minus the end buffer whenever Args.ObsEndBufferEnabled is true. The comment admits that a result of zero or less leaves the timer unstarted. So a clip shorter than or equal to ObsEndBufferDuration never gets its countdown, and the scene switch that depends on the timer probably never fires. Clamping the result to zero would not help, because a zero duration still leaves the timer unstarted.

My fix is to subtract the buffer only when ObsEndBufferDuration is strictly less than sequence.Duration.TotalMilliseconds. Otherwise I subtract nothing, so the countdown runs the whole sequence. When the two are exactly equal, the buffer is also skipped, because subtracting it would give zero. I will update the comment to match. A test should cover a buffer below the duration (the timer gets the reduced time), a buffer equal to the duration, and a buffer above it. In the last two cases the timer should get the full duration.